The debit/credit lookup for account book entries has its entry types backwards by name. A "PaymentVoucher" currently resolves to Debit and a "DepositSlip" to Credit, even though the comments beside them say deposit (입금) is Debit and withdrawal (출금) is Credit. Anyone reading or calling this with the named members gets the opposite of what the name promises. The shared validation helpers also carry an unclear "IsVNORRORAte…" spelling that callers must type. Deposits should be Debit and payments Credit by name, and the helpers should be callable as IsValidateUniq and IsValidateNumber.

GetAcntDrCr maps an AccountBookType to an AccountDrCrType with a switch. The comment over the Debit branch says 입금 (deposit), but the case label there is PaymentVoucher. The comment over the Credit branch says 출금 (withdrawal), but its label is DepositSlip. So the comments describe the intended bookkeeping and the member names say the opposite. A caller who writes AccountBookType.DepositSlip expects a deposit and gets Credit. The enum declares None, PaymentVoucher, DepositSlip, Debit, Credit, which gives PaymentVoucher the value 1 and DepositSlip the value 2.

I could leave the switch alone and rename the enum members, or swap the case labels and keep the enum order. I want to do both: swap the two names in the enum declaration and swap the case labels. After that, DepositSlip sits at 1 and returns Debit, and PaymentVoucher sits at 2 and returns Credit. The important result is that value 1 still maps to Debit and value 2 still maps to Credit, exactly as before. Anything that persists or passes these as integers probably keeps its meaning, and only the names change to match the comments. Swapping just the case labels would have flipped the integer behaviour. I still need to check whether anywhere stores or parses these by name, for example through Enum.Parse or ToString written to a database or config. Those places would now read the opposite type and need a look.

The validation helpers IsVNORRORAteUniq (two overloads) and IsVNORRORAteNumber have an unclear spelling. I'll rename them to IsValidateUniq and IsValidateNumber and leave their bodies untouched. The string overload's inline comment about true meaning no duplicate stays as is. The Control overload still just returns false, and I'm not changing that here. These are public statics, so every caller in the project has to move to the new names. The test file calls IsVNORRORAteNumber directly, and other forms probably call the Uniq overloads. A compile across the solution will show what's left.

While I'm in this file I'll tidy three confusing local names without changing any logic. In the form-config branch, folderPath1 becomes folderPath. In CheckSecurityIP, sGitIP becomes sExternalIP, since it holds the result of MyPC.GetExternalIPAddress. In the MAC check, the misspelled mcaAdd becomes macAddress, including where it is copied into _sLocalMac when chkUse is false. The SQL strings, the CnvSQLData calls and the null fallbacks stay exactly as they are.

On edge cases: None and the explicit Debit and Credit members keep their positions and mappings. Only the two slip types move. Integer casts from stored data get identical results, as argued above. If any switch elsewhere lists these members with hard-coded comments or behaviour tied to the old names, it would now read inverted. I should search for PaymentVoucher and DepositSlip usages across the project before finishing.

Tests should pin the mapping by name: None gives Debit, DepositSlip gives Debit, PaymentVoucher gives Credit, and Debit and Credit map to themselves. The existing number-validation assertions should move to IsValidateNumber with the same expectations. Those are "(1,000)" and "1e3" accepted, "12a" and the empty string rejected. That confirms the rename didn't disturb the NumberStyles.Any parsing with the invariant culture.